A local-player-aware component subscribes to the local-player-assigned event and never unsubscribes. If the component is destroyed, for example on returning to the main menu, a later assignment can still run its handler on a dead object and log errors. Destroyed components should stop reacting.

Right now Awake subscribes an anonymous lambda, lp => OnLocalPlayerAssigned(), to GameManager.Players.LocalPlayerAssigned. There is no OnDestroy, and an anonymous lambda cannot be removed anyway. So the event keeps a reference to every instance ever created. When a new local player is assigned after a scene unload, handlers on destroyed objects still run, and the subclass code probably touches Unity objects that no longer exist. My fix is to replace the lambda with a named method taking the PlayerActor argument that forwards to OnLocalPlayerAssigned. That gives a stable delegate I can remove in OnDestroy.

The unsubscribe in OnDestroy needs a guard. During application or scene teardown the GameManager may be destroyed first, and touching GameManager.Players then could fail or recreate state. I check GameManager.HasInstance before removing the handler. The regression test that returns to the main menu should also check that the scene logged no errors, which catches stale handlers firing.